Looking up a compliance entry by aircraft and name does not work properly for names longer than 40 characters. Saving an entry and the Name setter both accept up to 50 characters. Lookups should match entries by their full stored name, so any name that can be saved can also be found again.

Load(long AircraftID, string Name) declares its @name parameter as VarChar with size 40. The doc comment itself says Save and the Name setter allow 50. When a parameter's declared size is smaller than the value, ADO.NET truncates the value. So a 41–50 character name is sent as only its first 40 characters. That lookup probably returns nothing, or it could hit a different entry whose name shares that prefix. The fix is to declare @name at 50, matching the write path, and to drop the note about the mismatch from the summary now that it no longer applies.

I'm not adding a check that rejects long names in Load. The column and the setter already allow 50, so the size just has to line up. Another lookup that takes AircraftID and Name has the same 40-size @name and needs the same change. I should also check whether the stored procedure's own parameter is varchar(40), because it would truncate the value again. A test should save an entry with a 50-character name, load it back by that exact name, and confirm it is found. A second test should use two names that match in the first 40 characters and confirm each load returns the right entry.